The milestones screen always measures progress with career totals, even for recurring (per-season) milestone rows. Once a new season starts, a recurring row such as Games Played should start again from zero. Today it keeps showing the career count, so the player cannot see how close they are to this season's goal.

In MilestoneRow the progress value comes from humanPlayer.GetStat summed over four tiers: A_Advanced, AA, AAA and CYVERA. GetStat returns the career stat, so a recurring row reads the same accumulated number as a career row. The row already knows its scope, and the player also offers GetSeasonStat with what looks like the same signature. So I pick the accessor once from scope: GetStat when scope is Milestones.Scope.Career, GetSeasonStat otherwise. I hold it in a Func and keep the four-tier sum as it is. That is simpler than duplicating the sum in two branches, and everything after it, such as mod_statValue, stays the same.

Per the comment, progress uses the stat summed over the four tiers. A test should go to the milestones screen after a season rollover, once the season total is reset to 0, and check that the first active row (Games Played) reads "0/10". I still need to check whether any other consumer of these milestones also needs the season total.